The Zenlano Camera Link camera class is hard to read and easy to get wrong. The ROI code names its offsets backwards. The band (vertical) start sits in a variable called `offsetX`, and the horizontal offset is called `offsetY`. The camera-info field is misspelled, and success results are named the vague `flag` or `cnt`. Someone changing ROI handling later could easily swap the axes and break band cropping. Please make the names say what the values are, with no change to camera behaviour, so the ROI and setter code is safe to maintain.

Right now, `OpenCamera`, `GetBandROI` and `SetBandROI` all call `ZenlanoCameraCmdExtern.GetRoi`/`SetRoi` with four positional arguments. The first is named `offsetY` and the second `offsetX`. The value in that second slot is the band start, from `_inf.ToCameraWaveLengthByBandStart(1)` or `bandZone.Offset.Value`. It pairs with `height`, which holds the band count. So what the code calls `offsetX` is really the vertical, spectral offset, and `offsetY` is the horizontal one. `SetBandROI` reads back only the first slot and `width`, and passes the first through untouched, next to `width`. That fits it being the X offset.

The cause is plain misnaming. The call sites are positionally correct, but the names suggest the opposite axis. I want to fix the names without touching the order of the arguments. The fix is to rename at every call site: the first slot becomes `offsetX` and the second becomes `offsetY`. The band arithmetic then follows `offsetY`, which covers the assignment in `OpenCamera`, the add in `SetBandROI`, the subtract in `GetBandROI`, and the `Integer` offset built for the `BandZone`. I'll also declare `offsetX` before `offsetY` in `OpenCamera` so it reads in the same order as the calls.

The tempting shortcut is to keep the names and swap the argument order in the calls. That would send the band start to the camera as the horizontal offset, which changes behaviour and breaks band ROI. Renaming keeps every value in the slot it already occupies, so the SDK gets exactly what it gets today. I'm probably right that the SDK's own parameters run x, y, width, height. I'll check the `ZenlanoCameraCmdExtern` declarations before I settle the names, so they match the real signature.

While I'm in the file, I'll make the other names honest too. `cmaerainfo` becomes `cameraInfo`, covering the assignment from `senser` and its uses for `Resource` and `Device`. The local `trigger` in `GetTriggerMode` becomes `internalTrigger`, because `true` there maps to `EnumTriggerMode.Off`; the old name hid that inversion. `hfilp`/`vfilp` become `hFlip`/`vFlip`. Every boolean result called `flag` in the setters becomes `ok`. In the command wrapper, the `CloseCOM`, `StartCOM` and `StopCOM` results become `result`, since they are status codes compared to zero, not counts. `GetCamSN`'s `flag` becomes `ok` as well. Each of these is a local or private field, so nothing outside the file sees the rename. I'll still search the project for `cmaerainfo` to be sure nothing else reaches for it.

There are edge cases to keep intact. In `SetBandROI`, the discarded output must stay in the second position, and `width` must still come from the first read. When `ToCameraWaveLengthByBandNumber(1)` is not positive, the offset must stay raw. The `Math.Min` clamp on `height` must stay as it is. Every setter must keep calling `InternalParamChanged` under exactly the same conditions, some always and some only on success, so the renames must not move any `if`.

For tests, behaviour should be identical, so I want a test that fixes argument positions. With a band start configured in `_inf`, `SetBandROI` should pass the band offset plus that start as the second argument to `SetRoi`. It should pass the previously read first value unchanged as the first argument. `GetBandROI` should report the second `GetRoi` value minus the band start as the zone offset. A check on `GetTriggerMode`, that enabled internal triggering gives `Off`, guards the renamed boolean.